Clean up redundant casts and wrappers across the game scripts. In several places the code casts values that already have the target type. Examples are `(float)` around `Convert.ToSingle` results and `(GameObject)` around `Instantiate` of a GameObject prefab. Elsewhere it wraps method groups in explicit delegate constructors that the compiler would infer anyway. This noise makes the sound-command handling and highlight setup harder to read, and it produces IDE and analyzer warnings. The code should read cleanly and behave exactly as before, with no change to the sounds played, the objects spawned or the listeners registered.

In the command handling of ClickableObject, the branches for two to five command values all call `MusicController.PlaySfx`. Each numeric argument is parsed with `Convert.ToSingle` and then cast with `(float)`. `Convert.ToSingle` already returns a float, so the cast does nothing. The highlight code has a similar case: it wraps `Instantiate(ConsoleController.Instance.GetHighlightingPrefab())` in a `(GameObject)` cast. That cast is probably unneeded because Unity's generic `Instantiate<T>` returns the same type it is given. I still need to confirm that `GetHighlightingPrefab` returns a GameObject and not `UnityEngine.Object`. If it returned `Object`, dropping the cast would no longer compile rather than change behaviour.

I am dropping the casts and leaving everything else alone. I considered a shared helper to parse the command values, but that would change structure in a pass that should stay purely cosmetic. The parsing rules stay exactly the same: `Convert.ToSingle(string)` still uses the current culture and still throws on malformed input. Any trailing zero defaults stay where they are.

The same cleanup applies elsewhere. ConsoleButton, ButtonsController, ChapterSelectorPC and HelpSelector each cast the result of `Instantiate`, and LevelManager uses `as GameObject`. For each one I need to check that the prefab field is typed as GameObject. LevelManager also builds explicit `FadeController.FadeDone` delegates around `LoadNewLevelDelayed`. Method-group conversion gives an equal delegate, so `RemoveFadeDoneListener` still matches the one added in Awake. The comment there needs rewording so it no longer mentions a "fresh" delegate. In MenuInputController, the `(Vector2)` cast on `WorldToScreenPoint` can go because Vector3 converts to Vector2 implicitly. No behaviour changes, so the check that matters is a clean compile and a quick smoke test that sounds still play and highlights still spawn.